Units that lose health over their lifetime have no test coverage for how that drain behaves in deterministic fixed-point simulation. We want it pinned down: a unit should lose its full max health evenly across its configured lifetime, should not drain while a player is holding it, and should never drain when no lifetime is set. This matters because synced multiplayer depends on it.

EntityControlBehaviour_LooseHealth is the per-frame behaviour that wears a unit's health down over its LifeTime. The sync tests cover the randomizer and similar deterministic pieces, but nothing checks the drain math. Since CurrentHealth is fixed-point and peers have to agree frame for frame, I want a test on the exact amount per update, the HeldByPlayer pause, and the LifeTime of 0 case, which probably means "never expires" and must not divide by zero or drain at all. I'm only adding tests. If the behaviour turns out to differ, that is a separate fix.

Building a unit takes a fair amount of setup: a GameObject with Entity and EntityModel, RootObject, IsGhost false, an empty GenericData collection, Setup with an EntityConfig, and an EntityController to pass to Initialize. Then one Engine.Frame so setup finishes. I'm putting all of that in one static helper so I can build the endless unit in the same test. The helper sets GameManager.IsSinglePlayer so networking paths probably stay out of the way. The numbers: 100 health over 20 s is 5 per second. My comment assumes a 0.02 s step, so 50 HandleUpdate calls should leave 95. I'm comparing at 3 decimals to allow fixed-point rounding. Switching to HeldByPlayer should leave 95 after one more update. A fresh unit with LifeTime 0 should stay at exactly 100.